The test helper that posts a web form can only set a field by matching the end of its form name after a "$". That rules out fields whose whole name has no such prefix, such as __EVENTTARGET and __EVENTARGUMENT. The new archive grid tests need to set those hidden fields to fire Select and Delete postbacks, so the helper should also accept a field's exact form name.

Today Post collects every input's name into names and fills form with the decoded current values. For each override pair it picks the first name that ends with "$" plus the given key. That works for ASP.NET control names like ctl00$MainContent$UserName. It fails for page-level hidden fields like __EVENTTARGET, which have no "$" before them, so First throws. The grid Select and Delete tests have to set exactly those two fields to simulate a GridView postback.

I want the smallest change: accept a name that equals the key outright, or else ends with "$" plus the key, and update the comment to match. Making the suffix match looser, for example EndsWith without the "$", could hit the wrong field, so I keep the "$" guard. Since First returns the first name that meets either test, an exact match only wins if it comes before any suffix match in names. Existing callers that pass short names like "UserName" keep working. The archive tests pin this down by checking where each postback goes afterwards.